The dialogs that the registers and Mina objekt open have no tests that drive them as a user would, behind a started program with a valid licence. These include a property's change dialog, supplements, allocation of common areas, the intervals register and mobile info. A new test class should cover them. It needs the same groundwork the register tests already have: inserting rows into a fresh database, reading a value back, reaching a form's controls, clicking buttons, answering modal dialogs and opening a register list. That groundwork should be shared rather than copied, so both suites stay in step.

The register tests class already holds the helpers a UI test needs. NyRad inserts a row into a table, reads PRAGMA table_info to find column types, and returns the new id. Värde runs a query and returns the first field, or Nothing at EOF. M fetches a form member through StartHelper.Medlem. K finds a control by name, and Klick presses a named button. Dialog builds a step that waits until a modal form of the given type is visible, fills it, then presses a button. IRegister opens a register list the way the Register menu does and runs a test inside it. All of these are Private Shared, so only that class can call them.

The new suite for the cl_skapa dialogs has to seed an owner, a property with bankgiro and address, a let object, a tenant, a contract with its rows and co-tenant, a supplement code and a last-month notice. Then it has to walk through modal dialogs. That is exactly what these helpers do. Copying them would give two versions of NyRad's type handling and of the Mono-sensitive visibility check in Dialog, and those would drift apart. I could move them into StartHelper, but that means a larger move and rewriting every call site in the existing class. The smaller step is to widen them from Private to Friend. The test assembly can then reach them, and the existing tests keep calling them unqualified, exactly as before. The new class still has to reach them by name. It probably needs an Imports of DalrorioRegisterTests or qualified calls, and I need to check which one compiles cleanly.

Friend only widens visibility within the test assembly, so nothing outside it gains access. The bodies stay untouched, and the register tests should behave identically. NyRad with an empty id field, as in the Medboende row, must keep working, because the new seed relies on it.

Alongside this, the property loader in the MDI starts filling fastobj.bankgiro, plusgiro and Kst from the stored row. That way the property card shows them and saves them back, and the change-property dialog test can check that they survive a round trip. The new tests should pin down that each dialog opens from its register or from Mina objekt after start, that saving writes the expected rows, read back with Värde, and that bankgiro is not blanked on save.